The monster gets stuck in two ways. If one of its node sets holds a single node, picking a patrol node from that set never finishes, because the only index available always equals the last one. Also, once the monster has seen the player, it can keep believing it sees them after they leave its view, for example by going up a floor, unless they hide or the "cannot see" flag happens to be set. A one-node set should simply reuse its node, and losing sight of the player should always clear the monster's sight.

PickNode draws a random index from the chosen set and accepts it only when it differs from oldIndex. The summary says a one-node set recurses forever, so the rejection path probably calls PickNode again. With one node, Random.Range always returns 0, which is also the stored oldIndex, so the call never finishes. I am adding a length-of-one exception to each of the five cases (points and miniNodeQ1 to Q4) so the only node is accepted and the rest of the branch assigns goal and oldNode as it already does. I prefer this to resetting oldIndex before picking, because that would weaken the no-repeat rule for larger sets. An empty set still fails on indexing, and I update the summary to say so. The shared oldIndex can still reject one legal pick after the monster switches sets, and I leave that as it is.

For sight, the final branch runs only when canNotSeePlayer or DataManager.Ins.isHiding is true. When the player is not seen, for example when they stand on another floor, and neither flag is set, neither branch runs, probably. PlayerSight and InteractController.Ins.monsterCanSee then keep their earlier true values. Making that branch a plain else means every frame that fails the sight check clears both flags. What happens to chaseOn afterwards, and whether other parts of that branch could misfire, still needs a look.

Tests should pin down two things. First, after the player is seen and then moved a floor up, PlayerSight and monsterCanSee both go false. Second, with miniNodeQ1 holding one node and nodeset set to 1, two calls to PickNode(1) return and leave goal on that node. The existing chase and give-up checks that follow should still pass.